When connecting to a Teldalor device and no MAC address has been assigned, the connection code can crash with a null reference exception. This happens when device MAC discovery returns nothing usable. In that case the connection attempt should carry on and fail gracefully instead of throwing.

In both connection paths in TeldaLor.PcLink.Connection, the branch without a preset MAC calls DiscoveryTeldalorDeviceMac(false) and loops over the returned list, reading macAddressList.Count in the loop condition. If discovery returns null, which it probably does when no device is found or discovery fails, the first evaluation of Count throws a NullReferenceException. The code around the loop never gets to handle the "no device" outcome. The same pattern appears twice, so both spots need the fix.

The smallest fix is to add a null guard to each for-loop condition, so a null list behaves like an empty one. The loop body then never runs, macAddress stays unset and isAssignMac stays false. Whatever follows the loop already deals with the unassigned case. An alternative is to make DiscoveryTeldalorDeviceMac return an empty list, but other callers may depend on null, so I'll leave it alone for now and it still needs a look. A test should check that both connection paths do not throw when discovery yields null, and that they still iterate normally when it yields addresses.